Opening the create/edit vessel requisition screen in edit mode can fail in two ways. If the spare part cannot be loaded because the inventory id is blank, the call is cancelled, or it returns nothing, the screen throws while building its tabs. When the id is blank, the busy indicator also stays on for good. The screen should load without crashing and the busy indicator should always clear.

Refresh releases and recreates the cancellation token, awaits GetSpareDeatils, and then calls SetTabItems. Both tabs are built around PartDetails, and SetTabItems reads PartDetails.VivId. In edit mode GetSpareDeatils calls AddIsBusy before it checks whether Parameters.VesselInventoryId is blank. The matching RemoveIsBusy sits only inside the id-guarded block, probably in the finally of the try around GetSparePartDetailsByVivId. So a blank id leaves busy raised. PartDetails also keeps its previous value, which may be null, and SetTabItems then throws.

I'll move AddIsBusy inside the blank-id check so raising and releasing busy happen in the same guarded scope. In Refresh I'll return early when PartDetails is null instead of building tabs. I could add null checks inside SetTabItems, but that function assumes a loaded part throughout, so stopping before it is simpler. I'll also update the comment that says SetTabItems would throw. Tests should cover edit mode with a blank id, where busy must be balanced and no exception is thrown, and a null service result, where no tabs are built.